Lua scripts cannot use the network layer today. A script cannot connect through the net manager, send a protocol of its own type, or get the server's reply back. The reason is that the coder only knows the C# protocol types that are registered at startup. Scripts should be able to send and receive their own protocol types over the existing linker. A type that C# already registers must keep its own class and size limit.

The coder keeps two plain Dictionary maps, one from type to class and one from type to max size. Both are filled by Register at startup. Decode looks up _types[type], creates an instance and unmarshals it. A script's protocol type is never registered, so encoding it or decoding the server's echo fails. I want to register a script's type the first time the linker sends it. That registration happens on the caller's thread while the socket thread may be decoding. So I am switching both maps to ConcurrentDictionary rather than putting locks around every lookup. I also need an IsRegistered check, so that the Lua registration path does not overwrite a C# type such as KeyExchange and its tighter size limit.

LuaProtocol is one class that serves every script type. Activator gives back an instance that does not know its type, so Decode has to set luaProtocol.type from the frame before it unmarshals. HasSize probably needs to be public for a caller elsewhere, which I still need to check. The test should cover two things. Registering type 106 through the Lua path must keep its 32-byte limit. A script protocol of type 1201 must go out and come back to Lua with its type and its data intact.